Projectile event IDs are written as enum casts such as (int)Helpers.Enums.LocalEvent.ProjectileTargetReached. These names are long and hide what each event means. ProjectileTargetReached actually triggers a fizzle. ProjectileAnimationStart actually marks the point where a grenade passes its target time and drops back to the default sorting layer. The projectile animator should subscribe to, switch on and fire events whose names say what happens. This is part of moving projectile, ghost and game events onto one shared naming. Behaviour should not change: the same events reach the same handlers with the same data.

Today the projectile animator lists four local event IDs as int casts of Helpers.Enums.LocalEvent: ProjectileLaunched, ProjectileDestroyed, ProjectileTargetReached and ProjectileAnimationStart. Its event handler switches on those same casts to call Launch, Destroy, Fizzle, or to set Renderer.sortingLayerName to "Default". Both the Destroy coroutine and the fizzle coroutine end by firing OnDestroyComplete. Two of these names mislead. "TargetReached" is what the other projectile components fire to make the animator fizzle. "AnimationStart" is fired once the grenade's timeToTarget is exceeded, and its only effect here is the sorting-layer reset.

I'm switching to the grouped constants under Events.Projectile: Launch, Destroy, Fizzle, BelowGround and FinishDestroy. The other projectile, ghost and game-event files move to Events.* the same way, so every subscriber and firer agrees on the new names. Keeping the enums but renaming their members was an option. It would still leave a cast in every case label. Case labels also need compile-time constants, so the Events members have to be const ints, and I should confirm that. The Destroy method's doc comment mentions OnDestroyComplete, so it needs to say FinishDestroy instead.

The risk is in the values, not the names. Each new constant has to keep the old ordinal unique within the local event space. Otherwise two cases collide, which is a compile error, or a subscriber hears the wrong event, which is silent. Mixing global and local IDs in one switch, as the ghost and projectile files do, also relies on the two sets not overlapping. A test should check the chain: firing Launch reaches Launch with the direction, Destroy passes its bool through, Fizzle runs the fizzle coroutine, BelowGround resets the sorting layer, and both end paths fire FinishDestroy so the owner deactivates.